Across the Bluetooth code, several local variables and fields have throwaway names like ok2, isData, rres, t, _2, _3 and a. These names make the DFU/OTA state machine, scan timers and flashing callbacks harder to read and review. Rename them to names that say what they hold, without changing any behaviour.

In the DFU state machine, the ResetToDFU branch stores the result of Manager.Send with Const.OTA.Control.Update in ok2. The End branch stores the result of sending Const.OTA.Control.AppMode in isData. Each value is only checked against false, and on failure the code logs and calls Done(false). Neither name says what was sent. isData is misleading because the write is a control command, not data. I'll rename them isUpdateSent and isAppModeSent so the failure check explains itself. That also keeps the two branches distinct if they ever end up in the same scope.

I'm doing the same clean-up in the related files. rres in the Send(byte[]) helper becomes sent. The Timer fields named t become _timer, matching the underscore style of fields like _deviceList. Unused lambda parameters _2, _3 and a become the discard-style _. Every rename is local, and each t field has to be changed at every use in its class: the assignment that creates the timer, the one-shot callback and Stop. There is no behaviour to test beyond the project still compiling. The existing DFU and scan flows should behave exactly as before.